The tour menu gives no sign of how a player finished a tour. When a tour is completed in first, second or third place, a gold, silver or bronze medal should appear beside it, so players can see their standing without opening the results.

The Steuerung partial class already draws menu buttons through immediate-mode GUI calls sized by init values such as buttonhohe and buttonbreite. Tour results are stored in tour.tourfinish, indexed by tour, but nothing draws a medal from them. I want a small helper that takes a screen position and a tour index and draws the right medal texture. It draws a square of init.medalbildbreite using goldtexture, silvertexture or bronzetexture for finish places 1, 2 and 3. Any other value, including an unfinished tour, draws nothing. It should be virtual, like the other methods here.

The textures and medalbildbreite have to exist and be assigned. The menu code also has to call this helper at each tour entry. I still need to check both of these. A test should put 1, 2, 3 and another value into tourfinish and check that it draws gold, silver, bronze, or nothing.